The UI tests build the same panels over and over, and the copies have drifted apart. The shop panel is put together one way in the menu tests and another way in the shop and bag tests: its tab paths differ and its goods row comes from a different source. The bag panel has its own copies too. The menu tests also have two hero-idle tests that boot and open the main menu the same way. I want one shared way to build the shop and bag panels, and a single idle-loop test, so the tests are shorter and agree with each other.

In the menu tests, the shop panel is built inline. That code creates PDShopPanel with "BG/Image", "AchievementEffect" and "Success" nodes and a ShopStore on "BG/Goods". Its tab grids are under Tuijian, Zhandou, Libao and Zuanshi. The goods row is a "BG/Item" child that is run through Wire and given a buyPriceText. The shop tests build the same panel with Recommended, Fighting, Bag and Diamond grids, a premptLerp prompt, and a "Goods" prefab carrying ShopItem. The bag panel is also built separately in more than one test class. I'll move the shop and bag builders into UiTree, which other test files already use for Panel, Node, Add and Prompt. I'll also add a Panel overload that attaches the close node plus the two achievement-popup nodes every panel needs. The menu test then just calls Shop().

I'm choosing the prefab-based shape over the Wire-based child because it is how InitMain clones goods rows in the shop tests. It also keeps rows out of the panel's own tree. The risk is the menu test's panel: it loses the Chinese tab names, the Wire-filled fields and buyPriceText, and gains a prompt. I need to check that nothing on the main-menu path reads those fields or paths. If something does, the shared builder has to cover it rather than the menu test patching around it.

The two idle tests repeat Boot, both Xinshou flags and MainMenu. The browsing test also shortens idie2Time to one second. I'll fold browsing into the first test as its second half. It clicks "ButtonYou" four times on PDMainPanel, reassigns hero to the current role's animator, and counts idle starts. This only works if the merged test sets idie2Time early, which probably needs a look. It must keep asserting that a single loop runs: each new idle start comes at least 5 s after the last, since one loop idles for 1 s and then rests 4 to 7 s.